There is no test showing that the ETA-D anchor max-proofs total fails when the only failing anchor is the end anchor that governs the interaction with the 90° edge proof. A regression there could quietly pass an anchorage that should fail. That case should be covered.

The ETA-D total object, AnchorMaxProofsETADTotal created by name, holds several slots. Each slot points at a governing anchor with its own max proofs. The interaction slot Nc_Vc90_Interaction is the easiest one to leave out of the total's IsSuccessful aggregation, since the other slots probably get most of the attention. I want a test that sets only that slot. It uses a stub anchor whose MaxProofs.IsSuccessful is false and places it with the existing anchorAt helper at 275. The test asserts that the total reports failure.

Every other slot stays unset on purpose. That isolates the interaction slot and also checks that null slots don't break the aggregation. The anchor's own max proofs read ProgramProperties, so a stub is the practical choice over a real anchor. I note that in a comment. This is test-only work, so no production code should need to change, but I still need to confirm that the total actually considers this slot.